Playing a new BGM cue while one is already playing should replace the old track, as the method's documentation promises. Today only an empty cue stops the music. Sound effects, by contrast, must be able to overlap, for example a burst of repeated thunder or a rarity jingle with a card sound. Each channel's limit should be explicit.

Right now `PlayBgm` calls `bgm.Stop()` only when the cue is null or empty. Otherwise it goes straight to `bgm.Play(cue)` without stopping the current track. Whether the old BGM keeps sounding then depends entirely on how `AtomSource` handles a second cue, and it probably layers them. Both sources are also built with no argument, so BGM and SE share whatever default the source has. I'll restructure `PlayBgm` to always stop first and play only when the cue is non-empty. An empty or null cue still just stops the music. I could instead rely on the BGM source holding a single voice and evicting the old one. But an explicit stop states the intent and doesn't hinge on an eviction policy.

I still give the sources explicit capacities: 1 for `bgm` and 32 for `se`. That needs an int-taking constructor on `AtomSource`, which I have to add and check there. Tests should pin down a few things. Two consecutive BGM cues should leave only the second playing, and an empty cue should stop the music. SE cues should accumulate, such as a rarity cue together with a card sound or ten repeated thunder cues.